Rollback cannot get the volume driver id out of image file names such as "Z_VD#2:B33479CA-8702-4F22-AB8F-F0F83F8A839D#:image140f5b5705294527a484b26d7cc50d13". It should return the GUID part every time, so that rollback picks the right volume driver.

The code splits imageFile on both '#' and ':' and, according to its comment, takes the second-to-last part as the driver id. It probably uses the `divider` constant of 2 to index from the end. The sample name has "#:" between the GUID and the trailing name. Splitting on both characters leaves an empty entry between them, so the parts are "Z_VD", "2", the GUID, "", and the image name. The second-to-last part is therefore the empty string, not the GUID. I could add 1 to the offset, but that would break any name that uses only one separator there. Dropping empty entries with StringSplitOptions.RemoveEmptyEntries makes the result the same whichever separators appear.

One side effect is that removing empties can lower the part count. Short or malformed names, such as one starting with "#:", may now fall below two parts. The existing fewer-than-two-parts handling the comment mentions should still cover that, but I want to check it. A test should confirm that the sample string yields "B33479CA-8702-4F22-AB8F-F0F83F8A839D". It should also cover a name with a single separator before the trailing name, and a name with too few parts.